In hierarchic group layout, group bottom borders come out with the wrong spacing to their contents, and adjacent groups sometimes fail to get the separation shift they need. This leaves group boxes overlapping or badly padded. Bottom space should measure correctly, and touching neighbouring groups should be detected reliably.

Within GroupHierarchy, when a bottom border layer is handled (the not-top case), BottomPosition is set to position + distance, but BottomSpace is taken as position - distance minus layoutGraph.GetY(node). So the space is measured to a point 2·distance above the actual bottom edge, and the stored space disagrees with the stored position. The fix is to measure from that same edge, position + distance, to the node's y. The top branch probably has matching logic, so I should compare against it to confirm the sign.

In the shift counting, the check that decides whether the previous group and the current child touch compares the previous group's minimum position with the child's maximum. For a predecessor, it is the previous group's max that meets the child's min. The comparison is reversed. I swap it to maxPositions of previous versus minPositions of childInfo. Tests should cover a group whose label or border sits at the bottom and check the padding, and two sibling groups directly next to each other to check that they are still separated.